In the GDE symbol editor, the Symbol Parameters command is not available, so users can't open the parameter dialog from the popup menu. A symbol loaded from disk also comes back without its post-load fixups. The result is that a parameter added to a component's symbol never shows in the customizer of an instance placed on a schematic. Both need to work so that parameters defined on a symbol reach placed instances.

The editor already adds a command link for SymbolParamsId in GetEditorSpecifiedPopupMenu. The editor doesn't override IsValid to accept that id, though, so the command is probably disabled and the dialog can't be reached. I'll override IsValid so it returns true for SymbolParamsId and otherwise defers to the base. In the load path, once the symbol is read and its Project is set through CySchematicEditorFactory.GetProject, nothing calls PostDeserializeFixup, so parameter definitions are probably left unbound.

I'll call PostDeserializeFixup with the canonical name and a CySymExprEvalBindContext for the symbol. Fixup needs Project, so it has to come after that assignment. It also has to come before SetIsModifiedState(false), so the document doesn't start dirty. A fixup error is returned as a CyRsltOrErr rather than thrown. The library-side symbol loader has the same gap and needs the same call; it throws InvalidDataException, as its other load errors do. The test should create a symbol document, open the dialog, type a parameter and value, save, place an instance on a schematic, and assert the parameter shows in its customizer.